In the Default Table View, clicking the points column header puts fractional values in the wrong order: a student with 1.5 points lands after one with 10. The sort should follow the actual point values so teachers can rank results reliably.

The list view comparer treats any cell text that contains a digit as a number. It turns percents into hundredths, then pads the whole string with zeros on the left to nine characters and compares the results as text. Because the decimal part counts toward those nine characters, "1.5" gets fewer leading zeros than "10", so it sorts after it. The same digit check also pads names such as "Smith2", which should be compared as plain text.

I will decide whether a cell is numeric with an invariant-culture Double.TryParse, after trimming a trailing %. I will pad only the part before the decimal point to nine characters. Probably the rest of the comparer can stay as it is, because it still compares strings. There are edge cases. A percent with three decimals, such as "5.125%", should become "512.5" and not lose its digits. When only one side has a %, both sides should be read as percents. The test builds a key worth 1.5 and 10 points and four cards that should score 0, 1.5, 10 and 11.5. It clicks column 4 and asserts the rows come out as 1004, 1002, 1003, 1001.